The task edit page loads and saves a task by its id alone, so a logged-in user can open and change tasks that belong to someone else. It also crashes when the date or time field holds text that is not a date. Edits should touch only the current user's own tasks, and a bad date should be handled rather than throw.

Right now `Page_Load` calls `dal.BuscarTarefaId(id)` with the id from the request and fills the form from whatever row comes back. `Salvar` builds a `Tarefa` with no owner and calls `EditarTarefa`, whose UPDATE filters only on `id_tarefa`. Separately, `Convert.ToDateTime` on the combined date and time text throws on bad input. I am changing the data layer so that lookup, edit, delete and advanced search all take the user's id and filter on `id_usuario`. Filtering in SQL is better than loading the row and comparing owners on the page, because every caller gets the same rule.

On this page, the lookup passes `user.IdUsuario`. The object sent to `EditarTarefa` sets `User` from `Session["usuario"]`, since the UPDATE now reads `t.User.IdUsuario`. I replace the parse with `DateTime.TryParse`. A failed parse leaves `DateTime.MinValue`, which is never greater than now, so garbage takes the same branch as a past date. The lookup now returns null for a task owned by someone else, and `tar.Titulo` would then throw, so that path still needs a look. Tests should check that another user's id neither loads nor updates anything, and that an unparseable date does not throw.